The datasheet content selection form still sits in the old vellabex namespace and uses vellabex.Properties for its resources. The rest of the application is now under pps, so this form no longer matches it. It should join the pps namespace and take its background image from pps resources, so the project builds as one consistent whole.

The form that selects datasheet content is declared in namespace vellabex. It imports vellabex.Properties, and its designer code sets the background of ivGrpPreDefinedTemplates from vellabex.Properties.Resources.refine_background. The project's resources now live in pps.Properties, where Resources exposes refine_background, about and logo, and the shared controls such as myButton2 are in namespace pps. So this form refers to a namespace that the rest of the code no longer uses. Aliasing or keeping a second vellabex.Properties would only hide the split. The cleaner fix is to rename the namespace and the resource reference to pps.

Only three places in this form change: the using directive, the namespace declaration and the fully qualified resource path. Other files probably still refer to vellabex and need a look. A project-wide search for "vellabex" should catch them, including any partial class halves of this form. A build check should confirm that the form compiles and that ivGrpPreDefinedTemplates gets a non-null background image.